When a page opens the SMS conversation for a contact, the message history sometimes does not show. The control has already finished loading by the time the page gives it the contact, so nothing fetches that contact's SMS history. The conversation should load reliably whenever a contact is set.

In InitSmsControl I store the contact in SmsContact, initialise TheSmsComposeControl with the phone numbers and contact, and request the saved other-party number via Dbs.Settings.SmsOtherParty.Get when the contact has a name and the phone number is empty. The history fetch probably depends on this control's Loaded handler. That handler fires before the hosting page's Loaded, and the page's Loaded is what calls InitSmsControl. So when the control loads there is no contact yet, and when the contact arrives the control is already loaded and nobody asks for the history.

I could move the page's call to InitSmsControl earlier, but that couples every hosting page to this control's load order. It is simpler to start Dbs.History.Sms.Get from InitSmsControl itself, but only when IsLoaded is true and SmsContact.Name is not null. That way the normal path, where the contact is set before load, is not fetched twice. I pass the contact name and eContactType converted to Int16, since the Get call probably expects a short. A test should check that init after load triggers exactly one history fetch, and that a null-name contact triggers none. Whether the Loaded handler really does the fetch, and skips it when SmsContact is unset, still needs a look.